The complex-number helper has a method called Abs that actually returns R² + I², the squared modulus with no square root. The name suggests the ordinary modulus, so a reader could misread the escape test against 4 or "fix" it. The method should be named for what it returns, and every caller in this file should follow, with rendering left exactly as it is.

The comlex struct's Abs method returns I*I + R*R. Its doc comment already says this is the squared modulus, giving 2 for 1 + 1i. The name contradicts that. The escape loop tests z.Abs() < 4 beside a comment saying |z| < 2, which only holds because the value is squared. Someone trusting the name might add a Math.Sqrt or change the 4 to 2. Either edit would silently shift the escape radius and the colouring. I'll rename the method to SqrAbs and leave the body untouched, so the bailout and the coloring stay numerically identical.

I could instead make Abs a true modulus and square the threshold at call sites. That adds a square root per iteration and changes val = Convert.ToInt32(z.SqrAbs()*100) % 256, which depends on the squared value, for example 200 for 1 + 1i. So renaming is the right fix. Two call sites need updating, the loop condition and the val computation, along with the comment that mentions Abs by name. Other files probably don't call it, but I should check before building. A test should pin that SqrAbs of 1 + 1i returns 2 and that the rendered pixels match the current output.